The footer sub-menu badges in the header/footer menu prefab don't hide properly. When a scout, shop or other footer panel has nothing to show, the menu only hides the badge's image-holding object. Any text beside it stays visible, or the container stays behind. Each badge should appear and disappear as one unit, image and text together, so an empty badge leaves nothing on screen.

The header and footer setup currently wires the header buttons and the tutorial parts. It also reads `e_FooterSubMenu` from `MenuCommon` by reflection and sets `e_UseTextID` on the scout shop's sale badge at index `SHOP_SALE_BADGE`. Each `SubMenuBadge` points `e_Badge` at an object that is probably only the image, not the object that holds both the image and `e_Text`. Since the menu toggles `e_Badge` to hide a badge, the text and its container stay behind. The badge should be the object that contains the image and the text, which is the parent of `e_Text`.

I will walk every footer sub-menu, every panel and every badge. For each badge I destroy the object `e_Badge` currently references with `DestroyImmediate`, then point `e_Badge` at `e_Text.transform.parent.gameObject`. I expect `e_Text` to be null for no badge. That is worth checking, and so is whether the destroyed object really is a separate child and not that parent, because destroying the parent would take the text with it. The loop runs after the sale-badge flag is set, and it does not touch that flag. The comment needs updating to describe the new badge meaning. A test should check that for every badge `e_Badge` equals the text's parent and that the old object no longer exists.